The settings save routine has to keep working now that the XmlIO helpers for creating and loading the settings XML take the error text by reference rather than as an output. Saving should still create a missing file, show any error and stop, then reload the document.

The save method first checks whether the settings file exists. If it does not, it calls XmlIO.CreateXmlDoc, shows errorString in a MessageBox and returns on failure. After the XmlIO inserts it reloads the document with XmlIO.LoadXmlDoc, and the equipment list and the other elements are appended to that fresh document. Both calls pass errorString as out, which no longer matches helpers that take it by ref, so the two call sites switch to ref. The control flow stays the same, and so does the ordering rule that the reload comes after all inserts.

With ref, errorString must be definitely assigned before the first call, so I need to check that the method initializes it, probably to an empty string. I also need to look at the other XmlIO callers elsewhere. A test should cover three cases: a missing file is created and saved, a failed create shows its message and writes nothing, and a reload after the inserts keeps the inserted values.